The host's scene builder has no tutorial scene. When the hub starts the tutorial, because the server asked for it, there is no map to load, so the offline tutorial cannot be played. It needs a map where the player's tank, the move targets, the item drop, the fixed tank and the AI tank are all reachable by driving forward. The battle HUD is also missing parts that battle and tutorial scripts look up: the fire button's ammo fill and blink, the team result label and the per-team slots. The centre flag also has no material.

Today the registration step registers the battle scenes with Engine.RegisterScene, each built by BuildBattle, and registers nothing for GameUtil.SCENE_TUTORIAL. Loading the tutorial therefore has no builder to run. The tutorial tests start the tutorial from the hub and then play it with keys and the fire button, so they need that scene to exist and to be laid out so that simple driving reaches each step.

I don't want to write a second full map builder. The tutorial is a battle map with a different layout, so BuildTutorial calls BuildBattle first and then changes things. BuildBattle already makes the born places and drop places under GameController, and I can find them by path. I take born place 1 as the player's start and place the rest along its forward vector: the two move targets at 12 m and 24 m, the drop place at 30 m, the fixed tank's born place 2 at 50 m and the AI's born place 3 at 80 m. This keeps everything on one line, so the player can reach each step in order by driving straight ahead, and the order of the distances matches the order of the tutorial's steps. It also depends on those children existing under those exact names. I still need to check that the map BuildBattle builds actually has born places 1 to 3 and drop place 1. If any is missing, GameObject.Find returns null and the build fails.

After that I add a TutorialScene root with TutorialSceneController and wire its moveTarget, moveTarget2 and dropItemArrow fields. Each move target is a trigger BoxCollider scaled to 6 by 4 by 6 with a TutorialMoveTarget on it and a "Point" child carrying TutorialTargetPoint. The drop-item arrow is a bare TutorialTargetPoint. I make the colliders triggers so the tank drives into them without being blocked. I put the helper that builds one target in its own method so both targets are made the same way.

The HUD needs more children. The tutorial step about firing probably reads ammo state from the fire button and flashes it. So "Fire" also gets a FillBulletController, plus a "Fire/Blink" sprite with a BlinkController. In team mode, TeamUIInfoController probably looks for mResultLabel and for myTeamItems and enemyTeamItems entries 0 to 4. I create those as children named with their index, and I still need to check that the controller resolves them by those names. These additions go into BuildHud, so every battle scene gets them (the team ones only in team mode), not just the tutorial.

The centre flag currently gets a MeshRenderer with no material. I load Resources "Effect/CenterFlag" into its sharedMaterial using Root's setup callback, so it renders like the other objects. I need to check that this resource exists. If it doesn't, Resources.Load returns null and the flag simply stays without a material.

A test should start the tutorial from the hub, load the scene and check that the controller's targets are non-null triggers in front of the player, at increasing distances. Driving forward should then fire the move targets in order, and the drop, fixed tank and AI should appear further along the same line. Another test should check that Fire/Blink and the team-info children exist in a team battle.